On the candidate data form, the dates typed into the date boxes are not saved as entered. This covers the registration date, recruitment date, badge request and release dates, date of entry into the area, IF protocol date and contract signature date. A registration date of 10/03/2025 should end up in the candidate record as 10 March 2025, and starting the current process should keep its recruitment date. These dates drive the candidate workflow and the admission steps, so each one has to reach the record exactly as typed.

When the form fills the candidate record, every date is copied from the masked date control's Text property: txeDtRegistro into DtRegistro, txeDataRecrutamento into DataRecrutamento, and likewise txeDataSolicCracha, txeDataLibCracha, txeDataEntrFuncArea, txeDataProtIF and txeDataAssinContr. For these masked controls, Text is probably not the day/month/year string the user sees, perhaps because the separators are dropped. The record then gets a value that does not become the right date, or any date at all, when it is written. Plain text boxes such as txRecomend, txNroVaga and txNumeroIF keep using Text, which is correct for them.

My fix is to read FormattedText from each masked date control. That is the control's own rendering of the value, with the mask applied, so it is the same string the user entered. I could instead rebuild the date from the digits or parse it myself before assigning it, but that would repeat the mask logic in seven places and could drift from the control's settings. Reading the formatted value keeps the form simple. The other copies of these fields should be checked too, probably the load side and any other handler that fills the same record, so that they read and write the same format. I also need to look at empty fields. A blank masked box may format to only its literals, and whatever turns these values into dates should treat that as no date rather than fail.

A test should drive the form as a user does. It opens the candidate from the basic register, types 10/03/2025 as the registration date with a salary expectation, saves, and checks that the stored registration date is 2025-03-10. It should then set a recruitment date on the vacancy tab and start the current process, checking that this date is kept as well.